The text input control keeps its current contents in a private field named `allText1`. The trailing "1" suggests there is a second variant, but there isn't one, so every reader stops to work out which text it means. This field is used throughout the class: typing, backspace handling, the character limit, cursor placement and the public `Text` property. Please give it a clear name that says it holds the whole current text. The control's behaviour and public API must stay exactly the same. This is a readability cleanup only.

Right now `SunInputText` keeps the edited string in a private field `allText1`, initialised to an empty string next to `charCountMax`. The whole class reads and writes it. The input loop seeds `newTextStr` from it. The comparison block uses its length to tell growth from backspace, checks it against `CharCountMax`, assigns the new text back to it, and fires `OnAnimStart` when its length is at most 1. The `Text` property's getter returns it and its setter assigns it. The selection code, `InitCursor`, and the cursor-positioning routine use its length to clamp `toCharNumIdx` and decide whether to move the cursor object.

The problem is only the name. Nothing in the class explains the "1" suffix, and it makes a reader look for an `allText` or `allText2` that doesn't exist. It also sits awkwardly next to `allTextMesh`, which is the rendered mesh. A plain `allText` reads as "the full text behind `allTextMesh`", and that is what the field is.

I'm renaming the field rather than deleting it and routing everything through the `Text` property. The setter has side effects: it writes to `allTextMesh.text`, swaps in `_dummyText` when the value is empty, and chooses colours. One spot assigns the field directly on purpose to avoid those effects: the input loop, before `SetCursorStatus` runs. The cursor routine even does `Text = allText1` deliberately to refresh the mesh. Collapsing field and property would change behaviour, and this task is about naming only. So a private-field rename is the right size of change.

The rename has to cover every occurrence, or the class won't compile: the declaration, the input loop, the null and inequality checks, both length comparisons and the `"\0"` branch, the `CharCountMax` guard, the assignment and the `OnAnimStart` check, the property getter and setter, the selection handler, `InitCursor`, all five uses in the cursor positioning including the `Text = allText1` refresh and the `toCharNumIdx` clamp, and the final `isHeightChanged || ...Length > 0` check. I also need to confirm no other member in this class or its `CyvibexController` base is already named `allText`, since that would shadow or clash. The field is private, so other files shouldn't reference it. Probably nothing uses reflection or serialisation by field name, but I'd grep for the string "allText1" to be sure. Unity serialises only public or `[SerializeField]` fields, and this one is neither, so scenes and prefabs shouldn't be affected.

Edge cases stay as they are because no logic changes. Null-checks against the field remain, so does the `"\0"` sentinel handling, and so does the `Length - 1` cursor index, which gives -1 for empty text. I'll keep every comparison operator and expression identical and change only the identifier.

For verification, a compile plus a quick manual pass is enough. I'd type characters, backspace, cross the 30-character repeat boundary in the existing typing logic, hit the maximum character count, and set `Text` from code, including to an empty string so the dummy text shows. Typed text should come back through the getter, and the cursor should land at the end after `InitCursor`. If there's an edit-mode test harness, a small test could assert that `Text` round-trips a value and that selecting an empty field puts the cursor at index -1. Those behaviours must be the same before and after the rename.